Cook notifications go wrong when probes and their air sensors do not both have readings. A probe whose air sensor exists but has not reported yet is dropped from the notification. An air sensor that reports without its probe gets attached to the wrong text. Also, when several sessions end together, the phone refresh removes only one of them. Notifications should show every probe that has a reading, and a refresh should drop every ended session.

In SendNotification, an even ID is a probe and ID+1 is its air sensor. The code adds the probe's line right away only when no air sensor object exists (ps == null). An air sensor object can exist without a reading, for example once an air alarm like OverAlertC is set. Then the probe's text is held for an air reading that never comes, and the line is lost. In the other direction, an odd sensor always appends to txt and adds a line, even when its probe has no reading. That glues the air text onto whatever txt last held. So the probe should get its own line when ps.Last is null. An air line should be built only when the sensor at ID-1 is present with a non-null Last. Checking this against the sensors collection, and not trusting txt, still leaves the order of the array in it, since the air text is appended to txt. The doc comment needs to say this. The test should set an air alarm on sensor 1 before it reports, let sensor 3 report alone, and expect only "Red Probe: 158.0°".

In the active-session refresh, a session missing from the cloud is removed with RemoveActiveSession and then the loop breaks. Any later ended sessions survive until the next refresh. Dropping the break fixes that. I still need to check that the loop does not walk the same collection that RemoveActiveSession changes. A test should stop two sessions and expect ActiveSessions to be empty after one UpdateActiveSessions.